Across the Report API application and query classes, many methods assign a result to a local variable only to return it on the next line. It is redundant, adds noise and trips style analyzers. Wanted: these methods return the expression directly, with behaviour unchanged, so the code reads more cleanly and stays consistent across the service.

In this class, the methods that fetch a DraftRevisionSet or a list of LogicSnippet deserialize the response stream with Utf8Json's DeserializeAsync under StandardResolver.CamelCase. They store the value in a local named result and return it on the next line. The ValidationConfiguration call does the same after reading the body with JsonConvert. The locals carry nothing: no logging, no null check and no extra work sits between assigning and returning. So I can return the awaited expression directly. I keep the await inside the using-var stream scope, so the stream is still disposed only after deserialization finishes. I don't return the bare Task, because disposal would then happen too early.

The same tidy-up applies elsewhere: the mapping-score calculations, the preview export serialization, and the lazily projected InstanceCompareResult query. I leave the Newtonsoft comment in place because it still explains the naming rules. No new tests are needed. The existing tests for these calls should pass unchanged, confirming the deserialized results are the same.